The enemy spawn ring's maximum radius assumes each visible chunk is 10 units wide. It should follow the configured chunk size, so enemies can spawn out to the real edge of the visible area. Otherwise the clamp goes wrong whenever the chunk size is not 10.

Right now the spawner clamps distanceFromPlayer between 10 and chunkRecycler.chunksVisibility * 10. The upper bound is meant to be the width of the visible chunks, but the literal 10 only stands in for the chunk width. If the chunk size differs, the ring either stops short of what the player can see or reaches past loaded terrain. The world config already defines the chunk size as CConfigGame.World.C_CHUNK_SIZE, and other spots are being moved onto config constants the same way, such as the grass regrow time and the NPC shooting offsets. So I multiply by that constant instead of adding a new tunable. The lower bound of 10 is a minimum distance from the player, not a chunk width, so it stays. I'm updating the comment to match.

One edge case is worth checking. If chunksVisibility * C_CHUNK_SIZE ever drops below 10, Mathf.Clamp's min exceeds its max, so the result probably needs a look. A test should fix chunk size and visibility, pass an oversized distanceFromPlayer, and assert the radius equals visibility times chunk size. A tiny distance should still give 10.